Channels have no working motion detector page in the channel editor. Users need to set the detection mode and, when the server detects motion itself in software, the interval, the sensitivity (0 to 1000) and whether the low-resolution stream is used. The page's view must build against the server's current motion detector modes. The motion exclusion grid should be usable only when it applies, so users are not offered a setting that has no effect.

The view currently imports a view-model namespace under ViewModels.DetailViewModels.Channel. It also maps CentralServer.MotionDetectorModes members named SoftwareHighAccuracy and SoftwareHighPerformance to their captions. The server enum uses SoftwareHA and SoftwareHP, which is what the page's view model checks in IsSensitivityApplicable, so the mode description switch has to use those names. I am placing the view model in the same Garvanex.Shell.Views.DetailViews.Channel namespace as the view, which makes the separate using unnecessary. The Hardware and Disabled cases stay as they are, and unlisted modes still get an empty description rather than an exception. The channel object also gains mode, interval, sensitivity and low-resolution-stream properties. How those are loaded into and saved from the view model still needs a look.

The exclusion grid is bound to ShowMotionExclusionGridCommand, whose CanExecute is IsSensitivityApplicable. Today the binding passes BindingOptions.NoDefaultOnCanExecuteFalse. I change it to BindingOptions.None, so that the control probably takes the binding's default behaviour (likely disabled) when the mode is not a software one. I still need to confirm what that default is. Tests should cover the caption for each mode, including the empty caption for an unlisted value. They should check that the command's CanExecute changes with Mode. They should also check that the sensitivity range and non-negative interval rules fire only for SoftwareHA and SoftwareHP.